Several test classes each carry their own copy of the same helpers: a sorted player list, reflection into CardBarHandler's private cardBars field, and reflection into SandboxController's private TeamCount. The duplicated reflection is noisy and easy to let drift. Tests should share one definition of each helper.

Right now BotTests and RoundTests each declare a private Players property that orders PlayerManager.instance.players by playerID. BotTests' Bar helper reaches into CardBarHandler's private cardBars array inline. RwfBarTests has its own Bars and Teams properties. The no-RWF test repeats the TeamCount reflection inline. That is the same reflection string written twice. If a private member is renamed, each copy breaks separately.

The shared Sandbox base already exposes Screen and Shows, so it is the natural home for these helpers. I'm adding Players, CardBars and a TeamCount() method there as protected static members. I'm making TeamCount a method rather than a property because it invokes a method each call. Then I'll delete the per-class copies and keep the thin Bars wrapper as CardBars.Length. The file gains System.Collections.Generic and System.Reflection usings. The callers may still need their own usings checked. Behaviour shouldn't change, so the existing assertions (16 teams with rwf, 2 without, the bar counts) are what confirm it.